Orders with an amount due whose payment text begins with 引換 are still exported, because only 代引 is caught at any position. They should be skipped like other cash-on-delivery orders. Separately, values containing double quotes break the quoted CSV written from dtFuku.

The filter on the payment text `ss` checks `IndexOf("代引") >= 0` but `IndexOf("引換") > 0`. So 引換 at position 0 slips through, and an order whose payment text starts with it is exported even when `請求金額` is above zero. The existing comment says this outright, but nothing justifies treating the two terms differently, so it is most likely an off-by-one. I'll make both checks `>= 0` and update the comment to match. Orders with 0 due are still exported. A test should cover 引換 at the start, 引換 in the middle, 代引, and the same cases with 0 due.

In the dtFuku export, each field is wrapped in quotes but the cell value goes in raw. An embedded `"` ends the field early and misaligns the columns. Doubling the quotes is the standard CSV escape and fits the existing wrapping. A test should check a value containing quotes round-trips. Other writers in the file probably need the same look.